Loading a run file with the PyroSmartDO 1.1 loader does not check the file against its schema. A file that breaks the schema still comes back as a document, and nothing tells the caller it was invalid. The loader also builds the folders for its schemas and transforms from the assembly location in a form that is not a usable file path, so it can fail to find them. I want a saved run to load back with the same values, an invalid file to load as no document with the failure reported, and schemas and transforms found wherever the application is installed.

Today the deserialize path wraps the converted stream in an XmlTextReader and an XmlValidatingReader, adds the schema collection loaded in the constructor, and sets ValidationType to Schema. Both readers get a null XmlResolver. The intent in the comment is to stop anything external from being fetched. But the validator finds the loaded schemas only through a resolver, so with none it validates nothing. No ValidationEventHandler is attached either, so even a schema error would not reach us, and the method returns dto no matter what.

I'll give both readers an XmlPreloadedResolver with XmlKnownDtds.None. That still fetches nothing external, because nothing is preloaded, but it gives the validator a resolver to look up the loaded schemas. An XmlUrlResolver would also make validation work, but it would allow external fetches, and that is what the null was meant to block. Keeping null would leave the problem in place. I'm keeping XmlValidatingReader rather than rewriting the method around XmlReaderSettings validation. That is a larger change, and the rest of the method depends on the current reader. I'll attach ValidationErrorHandler and return dto only when isValidXml is true, otherwise null. I still need to check that the handler sets isValidXml to false and records the message exposed as ValidationError. I also need to check that isValidXml is reset at the start of each call, so one bad file does not poison the next load on the same loader.

The location fields call Path.GetDirectoryName on the assembly CodeBase. CodeBase is a URI string, not a file path, so the resulting directory is not a real folder. Wrapping it in new Uri(...).LocalPath gives a proper local path, and it also unescapes characters such as spaces in an install folder. I'm dropping the trailing backslash from "Schemas\" and "Transforms\", since Path.Combine handles the separator. Anything else that concatenates onto these fields needs a look.

In the conversion helper, an XmlReaderSettings is built with ConformanceLevel.Fragment, IgnoreWhitespace and IgnoreComments, but XmlReader.Create is called without it. I'll pass the settings so the transform sees the input the way the setup intended. Once validation actually runs, whitespace and comment nodes might matter more, so this belongs in the same change.

Tests should save a run through PyroSmartFA, load it back with PyroSmartDOLoader, and assert IsValidXml is true along with the round-tripped values: version numbers, changelog, run name and dates. That proves validation runs and passes on good output rather than being skipped. A second test should feed a schema-breaking document and expect a null result with IsValidXml false and a non-empty ValidationError. Without that test, the old silent-pass behaviour could come back unnoticed. Running from a folder whose path contains a space would also cover the LocalPath change.